Two spots in MessageListener carry throwaway temporaries that make simple logic harder to read. One is the URL builder that stores the result in a local only to return it. The other is the message-parsing loop that copies each array element into an untyped object before casting it. I want these tidied up without any change in behaviour.

The URL-building method joins MessageSystemURLHelperDefinitions.BaseURL with deviceSpecificSuffix, puts the result in a local named url, and returns it on the next line. That local adds nothing. Returning the concatenation directly reads more plainly. In the retrieval loop, each element of arrayList is first assigned to an object named jsonobject, with a stray blank line, and only then cast with as Hashtable. I can apply the cast straight to arrayList[i].

Behaviour has to stay identical. The as cast still gives null for elements that are not Hashtables, and that null still goes to PBMessageFactory.CreateMessageWithHashtable. The loop still filters on newMessage != null before keeping anything. I am deliberately not adding extra null handling or restructuring the loop, because that would change semantics in what should be a pure cleanup. Nothing else references the removed locals, so nothing else needs to change. Existing tests of URL composition with and without the screen size parameters, and of message parsing that includes non-Hashtable entries, should keep passing unchanged.